The Display item on this screen shows the flow-units text rather than its own display text. This happens because it is bound to the same tag as FlowUnits. As a result, operators see the same value in two places, and the real display text never appears. Display should show its own tag's value.

Right now dynamicBinding_9 binds m_Display's "Value" to Tags.ADCDU_FlowUnits_Text. A comment above it says Display and FlowUnits share that tag, so both items always show the same value and renaming the tag means changing both bindings. That sharing is the bug, not something to keep. The comment just records the copy-paste instead of explaining a real need. The tag naming pattern, as with ADCDU_FlowUnits_Text, points to a matching ADCDU_Display_Text. I'll check that this tag actually exists in the tag database before relying on it.

The fix is to point dynamicBinding_9 at Tags.ADCDU_Display_Text and delete the comment. I'll leave the one-way DataSourceUpdateMode.Never and the VariantValueConverterCF.Default converter as they are. I won't change the FlowUnits binding. A test should check that m_Display takes its value from ADCDU_Display_Text and that changing the flow-units tag no longer changes what Display shows.